When the shared web cache plug-in cannot be reached as the host starts it, the service must not keep using that half-started instance. A later initialization should load and start the plug-in again. No test covers this today, so a regression could leave a broken cache in use, or block recovery for good, without anyone noticing. I want a test that pins this behavior down.

The host loads the web cache by assembly and class name from `CacheSettings`, and `CacheHelper.InitializeAsync` calls the plug-in's `InitializeAsync`. I need to check that a throwing start leaves `settings.WebCache` null rather than holding the failed instance, and that a second `CacheHelper.InitializeAsync` tries again. I expect only a test to change here. Whether `CacheHelper` already behaves this way still needs a look when the test runs. The existing test double `WebCache` is sealed and its `InitializeAsync` is a plain, non-virtual member. To fail once without writing a whole second fake, I unseal it and derive `CacheThatFailsToStartOnce`. It re-implements `IWebCache.InitializeAsync` explicitly, which works without making the base method virtual. It throws `InvalidOperationException` only on the first start.

The counter has to be static, because the host creates a new instance from the type name on each initialization, so instance state would not survive between attempts. The drawback is that the counter is shared across the process. Only this test may use the class, or its first-call assumption breaks. The test points `CacheSettings` at this test assembly and class and wraps it in a `CacheAccess` as `MetaCache`. It then asserts that `WebCache` is null after the first initialization and is of type `CacheThatFailsToStartOnce` after the second.